When a player signs in with Facebook after the friends list has already arrived, both the startup credentials and the sign-in credentials can answer. Each then triggers a load of friends' scores at the same time, and the overlap throws an exception. The scores list should still show each friend once, with no exception.

In SZ3Dynamo, one branch stores a result from a score fetch with scores.Add(result.Result.id, result.Result). When two credential refreshes both complete after the friends came in, two loads of the same friends' scores run at once. The second load adds an id that the first has already stored, and Dictionary.Add throws on the duplicate key. The log then shows an exception, and that load probably stops partway. I'll switch to the indexer, scores[result.Result.id] = result.Result. The later result then simply replaces the earlier one, which carries the same record, and the entry stays single. I could instead guard against starting a second load, but that is more invasive. The indexer makes the score store idempotent whatever triggers the reload.

In the existing test with Ann's file, I'll call GRCognito.RefreshCredentials twice after tapping facebookLogin. This stands for the start's and the sign-in's credentials both arriving. The test should then still find a single UIScoreListElement reading "1. Ann" with "500", and assert that the log contains no "Exception".